The field and parameter names in HtmlImageRenderer are misleading. The value that GetWidth returns and that becomes the QR code's width is stored under a "hight" name, and the height is stored under a garbled "wxth" name. The comments on the width and height getters and setters are also swapped. Anyone who reads the constructor signature will guess the argument order wrong. The names and comments should say which value is the width, which is the height, which is the output path, which is the logo path and which is the encoded text. Behaviour and argument order must not change.

Today the class keeps five private fields: txtCode1, imgDir1, imgHight1, imgWxth1 and imgPath1. The constructors take imghight and then imgwxth. The first of these goes into imgHight1, which GetWidth returns, SetWidth assigns, SaveQrCode passes to options.Width and SaveWithLogo passes as the size to QRCodeHelper.Create. So "hight" actually carries the width. The second goes into imgWxth1, which is the height. The trailing Chinese comments match the field names, not the meaning, so GetWidth is labelled as getting the height and the reverse. imgDir1 holds a logo file path rather than a directory, and txtCode1 is the string being encoded.

The logic is fine. The naming is the problem. The fix is a rename that follows how each value is actually used: _content, _logoPath, _width, _height and _outputPath, with the constructor and setter parameters renamed to match. I keep the parameter order exactly as it is, so the width comes first and then the height. The alternative would be to keep the old names and reorder the parameters so the labels become true. That would silently swap width and height for every existing positional caller, which is worse than the confusion I am trying to remove. I also correct the four trailing comments so the width methods say width and the height methods say height.

This stays a pure rename with no behaviour change. The validation in the setters is untouched: SetWidth and SetHeight still ignore values of zero or less, SetContent still throws on null and keeps the old text for an empty string, SetLogoPath still requires the file to exist, and SetOutputPath still requires an existing directory and a length over 2. The 3-argument constructor still builds a desktop path with a "a123.png" suffix and leaves the logo path empty. The (int) casts in SaveQrCode and SaveWithLogo still truncate. The user-facing messages in SetWidth ("高度不合法") and SetHeight ("宽度不合法") also still look swapped. Changing shown text goes beyond a naming cleanup, so those messages need a separate look.

Public method names stay as they are, so positional callers compile unchanged. The risk is callers that pass constructor or setter arguments by name, such as imghight: or txtcode:. Those would stop compiling. I need to search the project for named-argument uses of these parameters before settling on the change. The private fields are used only inside the class, and every reference to them, including the using blocks and the finalizer-adjacent declarations at the bottom, gets renamed together.

One edge I want to be careful about is the constructor chain. The 4-argument overload forwards string.Empty as the output path, and the 3-argument overload forwards the desktop path and string.Empty as the logo path. Each forwarded argument has to keep its position after the rename, or content and logo path could end up swapped without any compile error, since both are strings.

A test should pin the argument mapping. Construct with (content, logo, 300, 150) and check that GetWidth returns 300, GetHeight returns 150, GetContent returns the content and GetLogoPath returns the logo. Then call SaveQrCode to a temporary path and check that the saved bitmap is 300 wide and 150 tall. The test should also confirm that SetWidth(0) and SetHeight(-1) leave the previous values in place, so the rename provably did not cross the two fields.